When a folder is selected in the library tree, the versions pane keeps showing the history rows of the file that was picked before. A folder has no history of its own, so the pane should go empty. Otherwise the user sees rows that belong to a different selection.

The history test already covers the file case. It opens Walk.gpx, deletes a point, and then finds a "Deleted point 3" row marked "(unsaved)" in the versions. Picking a folder is not covered. I expect the versions collection is only refilled when a file is selected, so a folder selection leaves the old rows in place. The likely fix is in whatever reacts to the library selection: a node that is not a file should clear Shell.Versions rather than do nothing. I still need to find where that code lives. I want to clear the pane outright rather than try to look up a history for the folder, since a folder never has one.

For the test, I create a "Trips" directory in the library before the history store is opened, so it shows up in Shell.Tree. After the unsaved-edit assertions, I set LibraryView.Library.SelectedItem to that node, let the desk settle, and assert that Shell.Versions is empty. The run stays unfinished, so the later restart, which offers the edit back, should still work.